Queries registered with the SQL Server database type cannot be exercised by the web integration tests. The only database available locally is MariaDB, and no SQL Server instance exists, so the tenant-scoped query path for those queries never runs under test. We want the test host to cover it without a real SQL Server. A test should show that a plain list query is sent through the tenant scope with SQL Server syntax and the current-user parameter bound. It should also show that a paged query using OFFSET … FETCH NEXT returns the correct page and total.

The host fixture in this test project seeds MariaDB tables and creates the client from the ASP.NET test factory. It does not override how the host is built, so the application's own registrations resolve IRepository. For a query with dbType 1, the tenant-scoped IRepository probably points at SQL Server, which is not on this machine. Any test of that branch would fail on connection before it checked anything about the generated SQL.

My plan is to override CreateHost and hook ConfigureContainer with Autofac's ContainerBuilder. There I register a test double as IRepository with InstancePerLifetimeScope, so it follows the same per-scope lifetime the tenant repository probably has. I prefer this to mocking the query service, because the real code still builds the SQL and binds the parameters. Only the final execution is swapped out. The double's SqlQuery appends the SQL text and the JSON-serialised parameters to a static list and returns an empty DataTable, which lets a test assert on the exact statement and on @CURRENT_USER_ID. The other execution methods throw NotSupportedException, so any unexpected use fails loudly. The double's DbContext is an EfCoreDbContext on MariaDB built from HostFixture.ConnectionString. Paging probably goes through the context and not through SqlQuery, and MariaDB can handle the OFFSET … FETCH NEXT form, so the real page data comes back.

The static Executed list is shared across the whole fixture, which is why tests should read its last entry. The test should check that the list query starts with the expected SELECT, including the CRLF before WHERE and the trailing "order by id". It should check that the parameters serialise to user id 7. For paging, page 2 of size 2 should give a totalRow of 5 and ids 3 and 4.